The Crossing Words mode of the word puzzle game has no automated tests. Nothing checks the full path from the menu through its introduction, laying letters and placing a word, the word and long-word scores, or how the game ends once the bag and hand run out. The rules that reject a placement (letters off one line, first word off the centre, gaps, words not in the dictionary) are also unchecked. Separately, an existing test expects the wrong hand size after all laid letters are taken back. Tests should pin this behaviour down so regressions show up.

The existing test for the first word mode lays five letters, presses Insert five times to take them back, and then asserts that the first hand holds 5 letters. That number looks wrong. After every laid letter comes back, the hand should be back at full size, and the new Crossing Words tests also expect a full hand of 8. So I am correcting that expectation to 8. The rest of that test, which spells "notes", places it, and checks the score and the "Correct!" message, stays as it is.

Crossing Words is reached from the menu entry at index 1. It uses WordPuzzleGame, and its introduction message starts with "Create a crossword". To test it I need a known hand. My helper restarts the mode through TheGame.Clear with initializeWordPuzzle, waits two frames, and presses A to get past the introduction. Then, inside GameHost.Run, it takes the wanted letter blocks out of the private "bag" list and inserts them at the front of hand 0. It walks the letters backwards so they end up in order. It can also clear the bag. Reaching the private fields through GameHost.Field means the game code itself does not change.

Laying a word goes through the real keys, which is the point of the test. For each target cell I move the cursor with the arrow keys, comparing against activeSelections[0], with the loop capped at 30 steps so a bug cannot hang the test. Then I press A to lay the selected letter. A is also a browse key, so I press D to bring the selection back to the first letter, which the next iteration lays. After the last letter I press Delete to place the word, wait a frame, and read the message. The helper takes an optional step so one routine covers horizontal, vertical, diagonal and gapped layouts.

The end-of-game test lays "cat" across row 7 from column 6, which crosses the centre. It expects "Word score: 3\nYour total score: 3", and after pressing A it expects the hand refilled to 8. With the bag empty, Home (Shuffle) gives the hand up. That should produce "Game finished! Your score: 3." and, after about two seconds, set gameFinishedComponentShown. Then I return to the main menu so later tests start clean.

The validation test checks one rejection per message, each on a fresh game. Two letters diagonally from 7,7 give "All placed letters have to form a diagonal or vertical line." That is the game's current wording, so the test pins it as it is. "cat" at 0,0 gives the centre-tile message. Two letters two columns apart give the continuity message. "tca" gives "Word TCA not found in dictionary." Finally, "cats" laid down column 7 from row 4 ends on the centre. It should score 4 plus a long word bonus of 1, and playerScores[0] should read 5, which covers the bonus threshold being reached at four letters.

One point needs a look. The upper-case word in the dictionary message, and the centre being at 7,7, come from my reading of the game. If the board size differs, the coordinates would need to change.